When a shader pass fails to apply or a mesh part fails to draw, the render loop swallows the exception and carries on. Meshes vanish silently and the cause never surfaces. Rendering failures should instead reach the caller so they can be seen and fixed.

Right now the mesh-drawing loop wraps each effect.CurrentTechnique.Passes[j].Apply() in an empty try/catch. It does the same to the DrawIndexedPrimitives call on Globals3d.graphicsDevice. Any failure is thrown away, so a bad effect parameter or a malformed mesh part just drops out of the frame. The comments even document this. I want to remove both empty catches so exceptions propagate. I'll leave the existing pass-then-draw ordering alone, where the draw uses the state of the last applied pass. Logging inside the catch would be gentler, but it would keep hiding the fault from the caller, and nothing here suggests a recovery path worth keeping.

One consequence is that a single failing mesh part now aborts the rest of the loop rather than being skipped. Callers may need a look to confirm they tolerate that. Another drawing routine has the same swallowing pattern around Apply and DrawIndexedPrimitives, and I'll change it the same way so the two stay consistent. I'll update the comments to say exceptions are passed on. A test should check that an exception thrown by Apply or by the draw call reaches the caller rather than the method returning normally.